The handler for the two status multi-select dropdowns is hard to read and easy to misread. The variable holding the event's new value is named as if it held the old one, and the reverse. The split arrays carry misspelled names, and the loop variable is named like a data row even though it holds a status string. The doc comment has to explain this crossing, which shows how confusing it is. Please rename things so each name says what it holds and the comment reads plainly. Saving behaviour for both dropdowns must not change.

Today `ddRstChg_ValueChanged` reads the event's `OldValue` into `newAssigVaut` and its `NewValue` into `oldAssigVal`. It URL-decodes only `oldAssigVal`, turning `%2C` into a comma and `%20` into a space. It splits `oldAssigVal` into `newVaule` and `newAssigVaut` into `oldVaule`. Then it either clears all ticks when "(None)" is newly ticked, or writes "False" for each old status and "True" for each new one through `SysDA.SaveStatusValue` or `SysDA.SaveStatusOwnerValue`, depending on which dropdown sent the event. The logic is consistent, but the names are crossed. Anyone reading the "(None)" checks has to translate them in their head: "oldAssigVal contains (None)" really means the new selection contains it. That is what makes the method hard to maintain.

The fix is a pure rename. I'll use `strOldValue` and `strNewValue` for the raw strings, `oldValues` and `newValues` for the split arrays, `item` for the `DropDownItem` loop, and `strStatus` for the string loops. The summary comment can then simply say that newValues comes from NewValue and oldValues from OldValue. There's no need to spell out the swap anymore.

Other tidy-ups are tempting. I could factor the two near-identical save blocks into one helper that takes the save method, or move the decoding into a shared routine. I'm not doing either here. This task is about readability without risk, and merging the branches would change structure in a handler whose exact call order matters. The comment says a status in both lists must end up "True", because the False pass runs before the True pass. A rename keeps that order untouched and keeps review trivial.

I have to keep behaviour byte-for-byte the same, so the mapping needs care. Only the new value is decoded before splitting. The old value is split as it arrives. The first branch tests `strNewValue.Contains("(None)")` and `!strOldValue.Contains("(None)")`. The second tests `strNewValue.Contains` against `strOldValue.Equals("(None)")`. Each old name has to map to the right new one, because swapping any pair would silently invert a condition. The `val` assignments after each save stay as they are. The "(None)" skip inside each loop also stays, now compared against `strStatus`.

Other parts of the method still need a look. There is code between the visible blocks, including the part after the first save loops and before the `ddReqestOwnerChg` branch, and it probably sets the Enable flag from `val`. I need to confirm it doesn't reference `oldAssigVal`, `newAssigVaut`, `newVaule` or `oldVaule`. If it does, those references need the same mapping, or the build breaks. Since `dr` was reused as both a `DropDownItem` and a string in separate scopes, I should also check that no later code relies on that name. Nothing outside the method should be affected, because these are all locals.

A test should pin down the observable behaviour, so it holds both before and after the rename. First, when NewValue gains "(None)" and OldValue lacked it, every item ends up deselected and no save call happens. Second, for an encoded NewValue like "Open%2CClosed" and an OldValue of "Closed", `SaveStatusValue` is called with "Closed" False, then "Open" True and "Closed" True, in that order. The same case should be checked for the owner dropdown with `SaveStatusOwnerValue`. A compile check is also enough to catch any missed reference.